The comments on the event accessors in this VoiceLibrary class name backing fields that do not exist: ja, jb, jc and so on through jt. The real fields each accessor reads and swaps are called onMonitorDeviceConf, onNetworkReached, onOriginated, and so on. A reader following the comments cannot match them to the code, and the notes that pair related events, such as OnRouteEnd with OnRouteEndConf and login with logout, point at nothing. Every comment should name the field the code actually uses. Runtime behaviour must stay exactly the same.

Each event in this class, from OnMonitorDeviceConf through OnSetAdviceOfChargeConf, has an explicit add and remove accessor. Each one follows the same lock-free pattern. It reads the backing delegate field into handler, builds newValue with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on that field. It loops while the returned value differs from testValue. The code itself is consistent: each accessor references a field named after its event, such as onMonitorDeviceConf or onRouteEndConf. The comments describing the pattern are the problem. They talk about ja, jb, jc and so on, two-letter names that appear nowhere in the code. What those names once meant is unclear, but the comments need to match the code as it stands.

This matters more than cosmetic drift for two reasons. First, the comments on OnMonitorDeviceConf are the main explanation of the pattern, and the summary on OnNetworkReached says any change to the loop must be mirrored in every accessor pair. A maintainer who relies on that guidance needs to see which field each accessor guards. Second, some comments exist only to contrast fields. OnRouteEnd is said to be distinct from OnRouteEndConf. OnSecurityLogoutConf is said to be kept separate from the login list. With the letters, those contrasts cannot be checked against anything.

I will substitute the real field names and leave the wording otherwise alone. One alternative is to rename the fields to match the comments, but the event-derived names are the readable ones, and renaming would touch code for no gain. Another alternative is to drop field names from the comments entirely. That would lose the per-event mapping and weaken the "mirror every accessor" instruction, so I prefer precise names. No executable line changes: the CompareExchange calls, the Delegate.Combine and Delegate.Remove casts, and the loop conditions all stay as they are.

The risk is mapping a letter to the wrong field, because the letters follow the event order. I will take each replacement from the field actually used inside that accessor, not from counting letters. That means ja maps to onMonitorDeviceConf, ji to onRouteEnd, jj to onRouteEndConf, jl to onSecurityLoginConf, jm to onSecurityLogoutConf, and jt to onSetAdviceOfChargeConf. The paired comments need both sides updated, or they will name one real field and one phantom. Some comments mention the letter more than once, such as the CompareExchange explanation and the OnNetworkReached snapshot note, and every occurrence has to change.

Within this class the change is comments only, so no callers or other code are affected. The rest of the file probably has more events and comments, and it still needs a look for any remaining single-letter field references, so that the vocabulary ends up uniform. I will also keep line lengths reasonable where a longer name pushes a comment past the usual width. Wrapping is acceptable, but I will not reflow text needlessly.

There is no behaviour to test beyond the project still compiling with identical output. What is worth pinning down is a simple textual check: every backing field a comment names should be a field that an accessor in this class passes to CompareExchange. No stray two-letter identifiers like ja through jt should remain in comments. Existing subscription tests, if there are any, should pass unchanged. That confirms nothing executable was altered.